The Exchange calendar wizard code is hard to read. The update interval is copied through throwaway variables with unclear names like `db`. The method it calls to test the connection is named `TestConnectionAsync`, but it blocks and also saves the timeline. I want this cleaned up so the code says what it does, with no change in behaviour.

When the wizard loads an existing timeline, it takes `State.EditedTimeline.UpdateInterval`, a TimeSpan. It stores it in a local `timeSpan`, copies `TotalSeconds` into a local oddly named `db`, and then assigns `db.ToString()` to `UpdateInterval`. The comment explains the value is edited as whole seconds, so the intermediates add nothing. I can collapse this into a single expression with the same result. Before moving on, the wizard calls `TestConnectionAsync()`. Its doc comment says it tests the connection, saves the timeline when that works, and blocks. It returns a plain bool, so the Async suffix is wrong and hides the side effect.

I'm renaming it to `TestConnectionAndSaveTimeline`. I'm not making it truly async, because the wizard needs a synchronous answer. The definition elsewhere has to be renamed along with this call site. I'm also tidying fully qualified names and dead lambdas in sibling files. Nothing here changes behaviour, so the existing checks stay valid. A test could pin that a 1-minute interval still shows as "60".